Two online tests in this fixture, ItemPickedUpFromASpawnOnlineIsMadeAgain and OtherPeersGhostMovesToThePlaceItsStateSends, each open with the same ten-line setup. It creates a named match, joins it, chooses vikings, waits for the level, takes this peer's viking and brings in the other peer's viking. Only the match name differs. The copies can drift apart, and any change to the join sequence or its waits has to be made twice. I want that setup described once and the tests to read as their actual subject, with their behaviour unchanged.

Today both tests call CreateMatch with a realm name, then OpenJoinMenu, press Start on player 0, wait 1.5 seconds, run ChooseVikings, press Start again and wait 4 seconds. They then find this peer's VikingsController with Object.FindObjectOfType, send the peer line "viking;1" through Peer, and wait another 4 seconds. The two copies are identical except for "Vanaheim" versus "Helheim".

I'll lift the sequence into a private static helper next to Peer and ChooseVikings, in the same style as those small scenario helpers with a summary comment. It takes the match name and returns this peer's viking, because both tests use that as `mine` afterwards. I considered an xUnit fixture or a constructor instead. That would force every test in the class through the join, and others here clearly start differently, so a plain helper called explicitly is the better fit.

Order matters. The viking must be captured with FindObjectOfType before Peer("viking;1") spawns the other peer's viking. Otherwise FindObjectOfType could return the wrong one when two VikingsController objects exist. The helper keeps that order exactly, and it keeps the waits at 1.5, 4 and 4 seconds so timing stays the same. The name shows the returned viking is mine while the other peer's has also been loaded.

No other file needs touching. The tests stay the check: both should behave exactly as before, using the same realm names, with only the setup moved. If either starts failing, the helper has changed the order or the timing.